The main form's names no longer match what they hold, and that makes the code and its tests harder to follow. The table behind the video grid holds the listed video files (path, icon and Safe mark), yet its name says it holds images, which is easy to confuse with the separate list of wallpaper images. The two slideshow indices are called "min" and "max" but really mean "the image to show next" and "the last valid index". The names should describe these roles while the list, grid and slideshow behave exactly as they do today.

Today the form keeps a DataTable called ImagesTable with three columns: a path, an associated-icon Image, and a boolean "Safe". AddFile puts one row per video into it, the grid is bound to it in frmMain_Load, and the toolbar and menu actions (remove, duplicate, move, save list, mark all safe, create wallpapers) all read or change its rows. There is also a separate _wallpaperImages list of WallpaperImage objects, sorted before playback, which is what the slideshow actually steps through. Having "Images" in both names blurs which collection is which. The table holds the videos the user queued, not the generated images.

The slideshow indices have the same problem. When playback starts, _minWallpaperIndex is set to 0 and _maxWallpaperIndex to _wallpaperImages.Count - 1, which the comment notes becomes -1 when there are no files. On each timer tick the code sets the wallpaper at _minWallpaperIndex and then increments it. Once it passes _maxWallpaperIndex, it wraps to 0 if LoopVideos is set, or disables the timer otherwise and leaves the index one past the end. So "min" is really a cursor to the next image, and "max" is the last valid index, not an upper bound of a range that shrinks. The names suggest a two-ended window that doesn't exist.

I'm choosing a pure rename: the table becomes VideosTable, the cursor _nextWallpaperIndex, and the bound _lastWallpaperIndex. I could go further, for example drop the stored bound and compare against _wallpaperImages.Count, or wrap with a modulo. That would change how the empty case and the non-looping stop behave: the index stays one past the end, and the bound is -1 for an empty list. Subtle differences there could change when the timer stops. Keeping the fields and every comparison exactly as they are means behaviour cannot move. The existing comments about the -1 case and the one-past-the-end index stay accurate under the new names.

The edge cases are therefore unchanged by construction. The strict greater-than comparison stays, the reset to 0 on loop stays, and the early-return branch at the top of the tick handler that disables the timer stays. I only need to make sure every occurrence is renamed: the column setup in the constructor, AddFile, cmdSafeAll_Click, SelectedDataRows and its sort comparison, the move helper that rebuilds a row and reinserts it, remove, duplicate, save list, the batch creation loop, and the DataSource assignment. The summary comment on SelectedDataRows mentions the table by name and needs updating too, so it doesn't point at something that no longer exists.

The table is internal, and the tests reach it directly. Those references have to change in step: the assertions that the grid's DataSource is the same object as the table, that the first row's icon cell is an Image and its Safe cell is false, and that the mark-all-safe menu item sets every row's Safe to true. Anything else in the project that touches the field, such as designer code or other forms, probably needs a look as well, and the compiler will flag any I miss.

For tests, the existing ones already cover what matters about the table. The grid must be bound to exactly this table, the columns must hold the expected types and default Safe value, and bulk marking must reach every row. The indices are private, so the useful check is behavioural: with looping on, playback cycles back to the first image after the last; with looping off, the timer stops after the last image. Both should hold exactly as before.